The monitor hides failures and carries on in a broken state. An exception from a toolbar action or from the TCP link manager is swallowed, so the user sees nothing and the wait cursor stays up. Windows-auth login is attempted twice. An exception during login still runs on into the session code. A failed namespace or status load crashes on a missing table instead of behaving like an empty result. Each tray status update leaks the previous icon. Errors should be reported, a failed login should end the start-up, failed loads should degrade cleanly, and the tray should not leak icons.

Several separate faults in the main form share one theme: failures are either swallowed or allowed to run on. The toolbar click handler and TcpLinkManager_ToolValueChanged both have bare catch blocks. An exception there disappears, and the cursor that TakeActionOnInterface set to wait is never put back. In the login path, the condition calls AttemptWindowsAuthLogin and then calls it again inside the body, so a successful Windows-auth login is attempted twice. The catch around login records ShutdownNow from Ru.GenericError but then falls through to Framework.LocalSession as if login had worked.

For the swallowed exceptions, I want each catch to reset this.Cursor to Cursors.Default and hand the exception to Ru.GenericError. The toolbar handler will pass key as the location and the link manager handler will pass its own name, so the message says where it came from. That only works if Ru is usable from the start. Since _Ru starts as null, I'm initialising it to a new RPMSUtil. The other form in the project declares the same field and needs the same initialisation, so I'll keep the two aligned. The login condition becomes just HasDefaultConnectionWithUseWindowsAuth, with the single attempt in the body. The login catch gets a return. LoginSuccess is still false at that point, so RunInitialApplication should end the way it does for an ordinary failed login rather than reaching LocalSession.

The table lookups are the other crash source. When the server call fails, Ru.GenericError is called and no table is added to the DataSet. Ds.Tables[name] then returns null, and the next line dereferences it. For the namespace list I'd rather not invent a new message. A null table should take the same branch as zero rows, so the check becomes a null-or-empty test, which shows the existing "no access" message and exits. For the status load I'm substituting an empty DataTable with the same name. The loop then runs zero times, RpcVal stays null, and every component shows stopped, exactly as if the server returned no rows. That seems better than adding a separate early return, because the downstream status and icon code still runs on its normal path.

The tray icon is replaced with a new Icon on every status update and the old one is never disposed. I'll hold the previous taskbaricon.Icon, assign the new one, and dispose the old one if it isn't null. Assigning first matters: the tray should never briefly hold a disposed icon. If the Icon constructor throws because TryFile is missing, the old icon stays in place and is not disposed, which is the right outcome.

Tests should cover several things. A login that throws must not reach the session code. A status call that fails must produce the all-stopped display. A namespace load that fails must show the no-access message. An exception raised from a toolbar action must surface as a message and leave the cursor at default. A test could also check that repeated status changes dispose the replaced icon. Separately, CheckTable now keeps an already-loaded table without override, which probably affects when a table exists at all, so the null-table paths here are worth exercising alongside that.